The shared static application settings hold the signed-in user only as a fixed object, with no way to fetch the user asynchronously through something the host supplies. They also give no common place for the screen names used in titles and messages, or for the kind of database currently in use. Dictionary models and scheduled-task code need all three from one well-known spot.

Today the static class in Allabex.Svod.Utils carries plain settings: CurrentUser as a SvodCurrentUser with a public setter, IsWebClient and HasExternalSources. Nothing there can resolve the signed-in user on demand. Code that runs outside a desktop session, probably the web client or scheduled tasks, cannot rely on a value set once. So I am adding a settable ISvodUserAccessor that the host assigns at start-up. A thin async GetCurrentUserAsync forwards the cancellation token to it and returns a SvodUserInfo. I am not replacing CurrentUser, because existing callers probably still read it. One edge case: if the host never assigns the accessor, the call fails with a null reference. The start-up code needs a look to make sure it assigns it.

For the screen names I expose a single SvodLocalization instance, created once, through a get-only property so no one can swap it. DatabaseType gets a private setter and an explicit SetDatabaseType method, so switching the database kind reads as a deliberate action rather than a casual assignment. Tests should check three things: the token reaches the accessor unchanged, SetDatabaseType is reflected in DatabaseType, and Localization returns the same instance every time.